The data list's position column stays empty for waypoints. It should show each waypoint's position in the same format its properties panel uses. Then users can read locations straight from the list, and the two views do not disagree.

Today HandleRetrieveVirtualItem builds each row once and caches it. The row gets the item's tag, its name in the name column and its kind in the data type column. The switch over the key sets a WaypointTag_t for waypoints, but nothing ever fills the position column. So even when that column is shown, it stays blank. The formatting the properties use already exists as DataBindingConverter_t.HandlePositionFormat, which works on a ConvertEventArgs. I would rather call that singleton than write a second formatter, so the two displays cannot drift apart.

After the switch, I look up the column with gpsu.FindColumnHeader for ePosition. If that column exists and the tag is a WaypointTag_t, I format Waypoint.Position into a string and put it in that column's subitem. Other kinds, such as folders and routes, stay blank, and a list without the column is left alone. Because the row is cached, the text is computed once; a waypoint whose position is later edited probably needs its cache entry cleared, which I should still check. A test should pin down that a waypoint created at a known position shows the formatted text in that column.